The Hoot and Seek game mode barely does anything outside its core role logic. Its setup is never loaded and its events are never listened to or forwarded. The minimap detection circles are never built, never fade and are never cleaned up. Sniper crosshairs neither move smoothly nor get removed. The move-speed global ability has no effect. Team ids are not reset when players are set up. Leftover UI and boosts can also linger after a round or an unload. I want the mode's full load, run and unload cycle to work, with everything cleaned up when a round ends or the mode unloads.

Right now most of the lifecycle hooks in this manager are empty bodies. OnGameModePreload, OnGameModeLoad, OnGameModeUnload and OnGameModeEventReceive do nothing. So `setup` is never assigned and `eventsModule` never exists. BakeMiniMapCircles, CleanCrosshairs, CheckForCoroutineUpdateCrosshairsMoves and ResetTeamIds are stubs. On the nested side, CrosshairInstance.Destroy, MiniMapCircleManager.Dispose, C_FadeCoroutine (just `yield break`) and MiniMapCircle's Hide, Destroy and SetAlpha are all empty. The surrounding code already calls these methods in the right places, for example the game-end path calls CleanMiniMapCircles and EndRoles. The gaps are therefore in the bodies, plus a few missing calls.

For the lifecycle, preload loads the GameModeSetup_HNS through LoadSetup. Load creates a HootAndSeekEvents, makes it listen, and bakes the minimap circles. Unload tears everything down in reverse: it stops the crosshair coroutine, cleans the crosshairs, ends global abilities, then stops listening and drops the events module. Event receipt forwards to the module with a null-conditional, because events could arrive before load or after unload. I still need to confirm that HootAndSeekEvents exposes Listen, StopListening and OnGameModeEventReceive with matching signatures. BakeMiniMapCircles bails if `setup` or `UIMiniMap` is null, and otherwise hands the prefab, the UI parents and `detectionCircleFadeoutCurve` to `miniMapCircleManager.Init`.

The move-speed ability adds CST_GLOBAL_ABILITY_MOVESPEED_MULTIPLIER to PlayableEntity.Instance.CalmSpeedMultiplier. The code suggests the ability can fire repeatedly, and a plain add per Enter would stack the modifier. A reference count could work, but the intent is a single boost until the ability ends, so a bool guard is simpler. The guard is also what makes Exit idempotent. That matters because EndGlobalAbilities is about to be called from both game end and unload, and Exit must not remove a modifier it never added. If the local player is missing on Enter, nothing is applied and the flag stays false. On Exit, the flag is cleared even if the player is gone.

For crosshairs, CheckForCoroutineUpdateCrosshairsMoves starts C_UpdateCrosshairsMoves if it isn't running. It then lerps each crosshair's RectTransform toward its targetPosition, with the factor CST_SNIPER_CROSSHAIR_SMOOTHING_SPEED times deltaTime clamped to 0–1 so a long frame can't overshoot. Entries whose instance is null are skipped. CleanCrosshairs destroys each crosshair and clears the dictionary, tolerating a null dictionary. CrosshairInstance.Destroy null-checks before calling Object.Destroy.

The fade coroutine loops while any circle is visible. For each visible one, progress is time since startFadeTime divided by fadeDuration, and a zero duration counts as already done to avoid dividing by zero. When progress reaches 1 the circle hides. Otherwise it takes startAlphaFadeValue scaled by the curve, falling back to linear 1 − progress if there is no curve. The coroutine nulls `fadingCoroutine` on exit so it can be restarted. SetAlpha writes alpha to both image copies and marks the circle visible only when alpha is above zero. Hide disables both images. Destroy removes their game objects. Dispose stops the fade first, then destroys and clears the circles. ResetTeamIds puts every entry in GameManager.Instance.playerEntities back to PlayableEntity.DEFAULT_TEAM_ID.

Tests should pin down a few behaviours. Entering the move-speed ability twice and exiting once leaves the multiplier at its original value. Exiting without entering changes nothing. A circle with zero fade duration hides on the first tick. A circle mid-fade has alpha equal to start alpha times the curve value. After unload no crosshair or circle objects remain and the events module no longer receives events. After SetupPlayers, every player is back on the default team.